Several screen test classes each carry their own copy of the code that turns a 3D world point into mouse-line screen pixels and clicks there. The copies have drifted apart: some round to whole pixels, others print raw invariant-culture floats, and only one takes modifier keys. Tests should share one way of clicking a world point, with optional held keys, so that clicks behave the same everywhere.

HistoryTests has a private static At that projects through SingletonBase<Root3D>.Instance.camera3D, rounds to whole pixels, and flips y from the top. It also has a Click that sends a move, a down and an up. AssemblyTests has its own At. CatalogueTests has a ClickAt that writes unrounded floats with CultureInfo.InvariantCulture. AssemblyEditTests has a Pick that goes through s._3Dcamera, sends only down and up, and appends mods. I'll move one protected static At and one protected ClickAt(world, keys = "") into ScreenWorld. The rounding form is the better one to keep, because the mouse line takes pixels. Adding a keys parameter lets the shift-click in AssemblyEditTests use the same helper.

Rounding and the extra move step change what CatalogueTests and AssemblyEditTests send, so their assertions need rechecking. The empty keys string leaves a trailing space after "down " and "up ". The mouse line parser probably tolerates that, but I should confirm it. The local copies have to go so they don't conflict with or hide the base members. That lets CatalogueTests drop its unused System.Globalization import, and Pick(Transform) becomes a thin forward. The existing tests that click the wheel and do the shift-grouping should still pass unchanged.